The game no longer builds against XNA Game Studio 4.0. The main game class and the state drawing code still use sprite-batch and render-state calls from the older framework, and the class named after the `Brainimals` namespace causes name-resolution trouble for code that qualifies types with `Brainimals.`. I want the game to compile and run on XNA 4.0 and look and play as it does now. That means the same window size, the same alpha blending of sprites and the FPS counter, working depth for 3D models, and unchanged shoulder and trigger input.

Today the game class is called `Brainimals` and lives in the namespace `Brainimals`. In `Draw` it starts the FPS-counter batch with `spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront, SaveStateMode.None)`, and the state base class does the same. Before drawing 3D models it also switches depth on through `GraphicsDevice.RenderState.DepthBufferEnable` and `DepthBufferWriteEnable`. XNA 4.0 drops `SpriteBlendMode`, `SaveStateMode` and `RenderState`, so none of this compiles. Because the class shares the namespace's name, a qualified name such as `Brainimals.StateHandler` in the quiz state is also awkward to resolve. I will rename the class to `BrainimalsGame`. That touches the constructor and `Main`, which builds it in a `using` block. The quiz state's reference becomes `Brainimals.GameState.StateHandler`.

For the sprite batches I will call `Begin(SpriteSortMode.BackToFront, BlendState.NonPremultiplied)`. I could use `BlendState.AlphaBlend`, which looks like the direct match, but in 4.0 it assumes premultiplied alpha. Our textures and font were probably authored for the old straight-alpha blending, so NonPremultiplied keeps the current look without touching content. There is no longer any state saving to request. For the 3D pass, the existing comment says sprite drawing leaves depth testing off. So I will set `DepthStencilState.Default` on the device after `Begin` and before the models, which turns both depth test and depth write back on.

I will set the back buffer to 800 by 600 in the constructor. XNA 4.0 probably defaults to a different size, and the layout likely assumes the old one. The gamepad polling still fills `buttons2DOWN` from the shoulders and triggers with the same `0.01f` trigger threshold. I am renaming the `numBUTTON` members to `LB`, `RB`, `RT` and `LT`. The enum itself and every other place that indexes with the old names need the same update, which I still have to track down. The unused `Brainimals.Level_Objects` using in the graphics file goes as well.

To verify, the solution should build cleanly on 4.0 and the window should open at 800 by 600. The FPS text should draw white at the top-left over everything, and sprites with soft edges should blend as before with no dark halos. 3D models should occlude correctly after a sprite pass. On a gamepad, LB, RB, LT and RT should each still register presses in the per-frame comparison.